During assessment import, a line item that matches several assessment periods is flagged as an exception, but processing then carries on and writes results anyway. Failures from updating a registration's assessment period are also ignored. Processing should stop for that line item in both cases, and the failure should be recorded.

When several assessment periods match, the code marks the log action as unresolved and as an exception, and it saves that through the CRUD update. It then falls through to take matchingAssessmentPeriods.FirstOrDefault() and goes on as if one period were the match. So a line already marked as an exception can still change registration data, and the flag ends up contradicting what actually happened. Returning right after saving the exception keeps the outcome consistent. Returning is better than wrapping the rest in an else, because the method already stops early elsewhere.

In the branch that updates an existing regJoinAssPeriod, the ValidationResultCollection from RegistrationJoinAssessmentPeriod.App.Update is assigned but never checked. I'll route it through EvaluateResultAndAddActionIfNecessary, with a message naming the step, and return when it reports a failure. This probably mirrors how the other branch handles results, but that still needs a look. Tests should cover two cases. With two matching periods, nothing is written and one exception action exists. With a failing validation on update, a logged action exists and no later work runs.